This call-record-linking file no longer builds cleanly. Its `EventType.State` handling compares `ConversationEvent.DeviceState` against a bare `DeviceState.Idle` and `DeviceState.RINGING`, and the bare `DeviceState` name no longer reliably resolves to the messaging enum those values belong to. It is probably ambiguous, or it binds to something else in scope. I want these comparisons to refer unambiguously to the platform gateway messaging `DeviceState` so the project compiles again. Trace classification, the ignore-for-trace decision, call end and segment close must behave exactly as they do now.

Four places in this file branch on `ConversationEvent.DeviceState` for `EventType.State` events. The first maps Idle to `CallCleared` and RINGING to `Ringing`; its comment says any other state maps to Unknown. The second sets `ignoreForTrace` for anything other than Idle and then checks RINGING separately, for the enterprise RONA case. The third ends the call on Idle, but only when `IsACD` is false. The fourth closes the segment on Idle for non-ACD calls, or on RINGING. All four use the bare name `DeviceState`. The change to the surrounding code introduces or exposes types with colliding names, so that bare name probably no longer binds to `Elderix.PlatformGateway.Messaging.DeviceState`. Related files are getting the same treatment for `EventCause`, `TransferringState` and the DraleLio reporting types.

I will spell out `global::Elderix.PlatformGateway.Messaging.DeviceState` at each comparison. A `using` alias is the other obvious option. But an alias could itself clash with other `DeviceState` uses in the file, or with a type or member of that name in scope. The sibling files qualify with `global::`, and I suspect a partial `Elderix...` path could also resolve through an enclosing namespace. Writing `global::` removes that risk and matches how the neighbouring code is being fixed. The comparisons stay exactly the same: `==` against Idle and RINGING, `!=` against Idle, and the `IsACD` guards are unchanged. So this should change name binding only, not behaviour.

The edge I need to check is whether `ConversationEvent.DeviceState` is really of the messaging enum type. If it were a different enum, the qualified comparison would fail to compile. The clean build will tell me. Other bare uses of `DeviceState`, `EventCause` or similar names elsewhere in this file still need a look, as do any remaining bare uses in other files.

Tests should pin down the behaviour that must not move. A State event with Idle classifies as `CallCleared`, RINGING classifies as `Ringing`, and other states classify as Unknown. A non-Idle state is ignored for trace unless the Ringing branch keeps it. Idle ends the call and closes the segment only when the call is not ACD. RINGING always closes the segment.